Growth detection on a drawn root does not space the grown points correctly. The "at least one snap range apart" rule is measured from the root's original end, not from the point most recently added. Grown roots should have evenly spaced points that keep moving outward, reach close to the image edges, and come off again with undo.

In the growth walk, each candidate pixel is the one nearest in `euclideanDistances`. It is only accepted as a new point when `newPoint1Distance` exceeds `finalPointRangeInPixels`. Right now that distance is taken from `point2`, the fixed end of the drawn root. So once the walk is more than a snap range past that end, probably every later candidate passes the check. Spacing then stops being relative to the last accepted point. The comment also says "away from point2", which no longer matches the intent. I'll measure from `nextPixel`, which should be the root's current end as the search centre moves on, and reword the comment to say "the root's current end". `minDistance` still guards against turning back.

The existing test only draws a two-point root, which doesn't stress this much. I'll draw four points at uneven spacing (120, 170, 220, 280) so the ends aren't symmetric. I'll tighten the edge reach to below 40 on the left and above 350 on the right, since the snap range here is about 96 pixels. I'll also check that X strictly increases along the point list, so no step goes back. Y must stay within 145–155, and undo must restore exactly the four drawn points.